When the end date is stepped back or forward by a month, it does not always land on that month's last day. For example, stepping back from 31 March probably gives 28 or 29 February and then 28 January. The end date should always be the last day of the month it moves to, so the selected period covers whole months.

Both month-step handlers first snap AV20DatFim to the end of its month with DateTimeUtil.DateEndOfMonth. They then call DateTimeUtil.AddMth with -1 or +1 and store the result. AddMth probably keeps the day of the month and clamps it when the target month is shorter. So stepping from the 30th or 31st into a longer month probably stops short of month-end. Stepping back from 31 March probably gives February's last day. A further step back from that probably gives 28 or 29 January instead of the 31st. Forward from 30 April probably gives 30 May.

The fix that matches the existing code is to wrap the AddMth result in DateEndOfMonth in both handlers. That keeps the current pattern and puts the value back on month-end. The later comparisons against AV19DatIni stay in place, and the added line still feeds them an end-of-month value. Tests should step back and forward across months of 28, 29, 30 and 31 days, including leap-year February. Each step should show the target month's last day.